The code that reads, refreshes and deactivates license files calls members of the license file type whose names say nothing: single odd characters and short tokens such as `Ջ`, `Խ`, `Ձ`, `Ի`, `f_`, `e_`, `k_`, `ang`, `dg` and `de`. Nobody can tell from a call site what these do, which slows review and invites mistakes. Each member should carry a descriptive name that states its purpose: saving in place, fetching licenses for a type, loading from a stream, the file name, display name, identity, save counter and alternate path. Behaviour must stay exactly as it is.

This limit class leans heavily on `LicenseFile` and on the `FileSource` of each license, but many members it touches have names I can't read meaning into. `license.FileSource.Ջ(true, true)` runs right after `license.Deactivate(false)`. `LicenseFile.f_` is checked for null and then used to reopen the file. `ang` and `k_` are compared to decide whether the copy on disk replaces the one in memory. `Խ(context.LicensedType.FullName)` returns the licenses for a type. `e_` is passed into every error message. `Ձ(stream)` followed by `Ի()` builds a file from a resource stream. `dg` and `de` are static helpers used next to `File.Exists`. The logic is readable only if I already know what each token means.

The fix is to give each member a name taken from how it is used. `Ջ` becomes `SaveInPlace`. `f_` becomes `_fileName`, and `e_` becomes `DisplayName`, since it fills the file slot in messages like "E_NoComponentInLicense" and "E_InvalidSignature". `ang` becomes `_identity`, which matches the nearby comment about a "different identity value". `k_` becomes `_saveCounter`, which matches the "larger counter" wording. `Խ` becomes `GetLicensesForType`, `Ձ` becomes `LoadFromStream`, and `Ի` becomes `EndLoading`. On the static side, `dg` becomes `GetAlternatePath`, since its result `text3` is checked with `File.Exists` as a second location. `de` becomes `ExistsInIsolatedStorage`; I infer that from its place among the existence checks, so I should confirm it against its body before settling on the name.

I could instead add well-named wrappers that forward to the old members, or leave comments at the call sites. Wrappers leave two names for one thing, and the unclear ones would keep spreading. Comments drift away from the code. A real rename in the declaring type, with every call site updated, is the only approach that leaves one clear vocabulary. The underscore-prefixed names for `_fileName`, `_identity` and `_saveCounter` follow the field convention already visible in `_licenseFile`. That suggests these are fields reached from inside the assembly, which I still need to check.

The main risk is changing behaviour while renaming, so every expression has to keep its exact shape. The refresh check stays as identity inequality OR a strictly greater counter on the disk file. The resource path still returns the disk copy when the loaded file's counter is less than or equal to the disk file's counter. `SaveInPlace` keeps both `true` arguments, and the null check on the file name is unchanged. I also have to make sure no two old members collapse onto the same new name. If anything outside the assembly, such as reflection or serialization by member name, touches these members, the rename could break it, so I need to search for string references to the old names.

Other changes go with this one. The declarations on `LicenseFile` must be renamed. Every other caller across the project must be updated too: other limits, the collection type and anything else that reads the display name or counter. That is probably many files, and the compiler will flag any I miss, since the old names will no longer exist.

For tests, a clean build is the first gate. Beyond that, existing tests should pass unchanged around three paths: reopening a license file and detecting a newer copy on disk, building a file from an embedded resource stream and choosing between it and the copy on disk, and the error messages that carry the file's display name. If such tests are missing, I would add ones that pin the chosen file and the message arguments, so any slip in the rename shows up.